The managed wrapper for the static StaffJobToGoal.GetGoal call is part of a set of wrappers that needs to build cleanly and read consistently. Its null instance argument should be written the same way as in the other wrappers, without changing what the native call receives.

GetGoal packs the job's native object pointer into a one-slot argument buffer. It then calls il2cpp_runtime_invoke with the method's NativeMethodInfoPtr, a zero instance pointer because the method is static, and an out slot for any native exception. Il2CppException.RaiseExceptionIfNecessary turns that exception into a managed one. The zero instance is spelled nint.Zero, while the surrounding wrappers use IntPtr for native pointers. Depending on the language version the project targets, the compiler probably won't accept Zero as a member of nint, so I spell it IntPtr.Zero. That is the same value, so the native call is unchanged.

I only touch that one argument. I leave the nint locals alone, since they convert implicitly. This is part of a wider pass that fixes override access modifiers elsewhere. A useful check is that the project compiles and that GetGoal still returns the goal for a known StaffJob with a zero instance pointer.